On Mono, the workflow library domain starts from the default domain's folder instead of the application folder, so custom libraries fail to load. Also, once the app is shut down and a new manager is created in the same process, a finalizer from the old one can stop the new manager's server. Both should work reliably, including in repeated in-process test runs.

Right now the manager creates "CusLibDomain" with AppDomain.CreateDomain using only a name. Mono then bases the child on the default domain's folder, not this domain's application base. When the host runs in a non-default domain, such as under a test runner, the child probably can't find the cusLibFiles DLLs. Passing AppDomain.CurrentDomain.SetupInformation as the setup, with null evidence, makes the child load from the same folder. A narrower fix would set only ApplicationBase, but copying the whole setup seems more robust because it also carries private bin paths and config.

On shutdown I call StopServer and RemoveDomain on wfMgr but keep the reference. The remoting channel is process-wide, so when the old manager is finalized later, its Terminate can tear down a server that a newer manager has started. Setting wfMgr to null after cleanup breaks that link. A test should initialize, shut down and reinitialize in one process, then check that the workflow server still answers and the libraries load.